When a zone stores its files on local storage only, asking StorageUtils for a new cloud storage provider still tries to look up a cloud source and build a provider for a type that has none. The encryption service builds its cloud cleanup through this call either way, so local-only zones need a clean "no cloud provider" answer instead.

Today GetNewCloudStorageProvider reads the provider type from OnPremise.GetStorageProviderType and goes straight to StorageConfig.GetSource(providerType), then branches on WindowsAzure and presumably AmazonS3. For a local-only type there is no source to fetch and no provider to build. What happens then depends on code further down the method and on GetSource; it could be an exception or a half-built object. The encryption service calls this unconditionally, so local-only zones fall into that path. I'll check only for the two cloud types and return null for anything else, before GetSource runs. That way any future non-cloud type is covered too, rather than testing for one "local" value.

Null becomes part of the contract, so I'm updating the summary to say so. Callers have to cope with it. The encryption service's cloud cleanup probably needs a null check or has to skip its cloud work. Other callers of this method still need a look to see whether they assume a non-null result. Tests should pin down that a local-only type returns null without reaching GetSource, and that Azure and S3 still return their providers.